The page-sheet model stores its mode as a nullable `GlyphInfo`, although the value is really a rectangle. The rest of the codebase is moving to clearly named geometry types, so `PageSheet` should expose its mode with the same rectangle type that related APIs use. Callers should not have to convert between the two.

At present `PageSheet` keeps a readonly nullable `GlyphInfo` field called mode. It takes that value through its internal constructor and returns it unchanged from `GetMode()`. The value describes a box, not a glyph. In other places the same kind of data is being retyped as `PdfRectangle`: `IInfoReader.GetGlyph`, `IModelInfo.GetRecordAt`, the BBox built in `ScopeTracker`, and the nullable rectangle passed to form fields. `Matrix` is becoming `PdfMatrix` at the same time. If `PageSheet` stays on `GlyphInfo`, its callers are left with a type mismatch.

I am changing the field, the constructor parameter and the `GetMode()` return type to `PdfRectangle?` all together, so the nullability and pass-through behaviour stay exactly as they are. Adding a converter would keep two names for one concept, so I am not doing that. Whoever constructs a `PageSheet` probably needs to pass a `PdfRectangle?` now, and I still need to check those call sites. A test should build a `PageSheet` with both a null mode and a concrete mode, and confirm that `GetMode()` returns the same value it was given.